Generating a PDF first-page thumbnail leaves several full-size bitmaps undisposed each time it runs. These hold native GDI+ memory and handles, so repeated thumbnail generation builds up resource pressure. The thumbnail bytes should stay exactly the same, but every intermediate image should be released once they are produced.

At present the method loads the PDF bytes into the viewer and renders page 1 with `viewer.CreateBitmap(1, 800)`. It passes that to `_imageService.ResizeIfGreater` and then calls `GetThumbnailImage` on the original bitmap, sized to the resized image's width and height. Finally it returns `_imageService.ToBytes(thumbnail)`. None of the three images is disposed. Since they are GDI+ objects, their unmanaged memory stays allocated until finalization, which can exhaust handles under load. I'm wrapping all three in nested `using` statements and returning from inside the innermost one. That way the bytes are produced before anything is released, and an exception during rendering or conversion still cleans up.

One edge case needs checking. If `ResizeIfGreater` returns the same instance when no resize is needed, `scaledBitmap` would be disposed twice. Bitmap disposal tolerates that, but it is worth confirming. I only read the dimensions from `scaledBitmap`, so disposing it after the thumbnail is drawn is fine. I also need to confirm that `ToBytes` copies the pixel data and doesn't keep a reference to the image. The `memoryStream` is still not disposed; that is separate and can wait. A test should check that the output bytes are unchanged and that repeated calls don't grow GDI handle usage.